The TFR refresh is fragile. When the FAA list cannot be fetched, the next refresh deletes every stored TFR, and an unreadable list can bring the application down. A TFR that the FAA withdraws is removed from the database but stays on the grid. The grid and the Active TFR button are updated from a background thread. Airport distances can come out as NaN for identical points, and radii fail to parse under non-English number formats. I want the periodic refresh to run on the UI thread, survive outages without losing data, and show exactly the TFRs that are stored.

Right now InitRefreshTimer wires RefreshTimer.Elapsed straight to OnRefresh. A System.Timers.Timer raises Elapsed on a thread-pool thread, so UpdateTFRsOnRoute fills tfrDataTable and toggles ActiveTfr_button away from the thread that owns them. The continuations after await DoTfrApiGet run there too. The simplest fix is to set SynchronizingObject to the grid's form. Then every tick, and the code after each await, runs on the UI thread, and a refresh never interleaves with the user typing a new route. I'd rather do that than scatter Invoke calls through the redraw. I should check that dgv.FindForm() already returns the form when InitRefreshTimer runs. If it returns null, the timer quietly falls back to the pool.

The data loss comes from the place DeleteMarkedRecords is called. Every record is marked before the list is read, and each TFR named in the list is cleared. The delete runs after the request block whatever happens, so a failed request or an unrecognised page wipes the whole table. I'll move the call inside the branch that has actually walked the list. Then only a list that was read can delete a TFR it no longer names. A failure leaves the marks in place, and they are probably reset on the next pass that marks everything.

OnRefresh is async void, so any exception out of DoTfrApiGet has nowhere to go and can take the process down. I'll catch it and keep what is stored until the next tick. The detail-page parser also throws when a page lacks the expected tables, because SelectNodes returns null. Falling back to an empty sequence makes such a page insert no coordinates instead of failing. The radius strings are parsed with the current culture, which misreads "5.0" where the comma is the decimal separator. They should use the invariant culture. The Excel import's SecToRad has the same problem and gets the same fix.

The grid keeps withdrawn TFRs because the redraw only adds rows. Before UpdateTFRsOnRoute runs I'll clear tfrDataTable and hide ActiveTfr_button, and let the redraw rebuild both from the database. This means any TFR not still stored and on the route drops off the grid. It also means routeChanged is cleared before the redraw. With the timer on the UI thread, a NewRoute can no longer arrive in the middle of a redraw. The old comment about that race no longer describes the code, so it should go.

Two smaller fixes belong with this. GetGCdistNm passes the spherical-cosine expression straight to Math.Acos. For identical points rounding can push it just above 1, which gives NaN and probably makes that point fail every distance check. Clamping it with Math.Min at 1 returns zero instead. The airport lookup also opens an SQLiteConnection without disposing it, which holds the file open across refreshes. A using declaration fixes that.

The tests need to pin down several things. With list.html removed, a refresh must leave all three stored TFRs in place. With a route entered and 6/1234 dropped from the list, shortening the timer interval must bring the grid down to the single row 6/2345. The DataTable's RowChanged event must fire on the UI thread's id. Pointing DRARITIA_WEB_ROOT at an unreachable address must keep that row through further ticks without crashing.